When grid dimensions are placed in batch and the user keeps the default dimension-type choice, the placement fails. The message says the selected dimension type cannot be found in this file (in Thai, "ไม่พบชนิดมิติที่เลือกในไฟล์นี้"). The default entry in the type picker is the settings-driven option. It is not a real type in the Revit document. It should mean "use the grid dimension type from our settings," and with it the dimensions should be created with that type. Users should not have to pick an explicit type every time just to get dimensions at all.

In the adapter, PlaceDimension resolves whatever dimensionTypeGlobalId it is given through Resolve. If the result is not a DimensionType, it throws InvalidOperationException. The first option that DimensionTypeChoice.Options offers is the standard, settings-driven choice. Its GlobalId probably names no element in the file, so Resolve finds nothing and the user's default choice always fails. The fix belongs where the id becomes a type. If dimensionTypeGlobalId equals DimensionTypeChoice.Standard.GlobalId, I take RevitStandards.DimensionType(_document, DimensionRole.Grid). Otherwise I fall back to Resolve as before, and the existing throw still covers a truly missing type.

I could instead swap the sentinel for a concrete id earlier, in GridDimensionBatch.Plan or in the UI. I would rather not. The plan is built from reader data in the core layer, and it should keep recording "use settings" and not freeze a document element id at planning time. Resolving at apply time also keeps the standard type lookup in one place, RevitStandards. That helper may create or find the type in the document, which I still need to check. Either way, the result must be a DimensionType so the pattern match succeeds.

The test goes in SlipJobTests. It creates two vertical grids ("1", "2") and two horizontal grids ("A", "B"). It offers views through GridDimensionRules.Offerable and plans with DimensionSettings for the Top and Left sides. It passes DimensionTypeChoice.Options(reader.LinearTypes())[0].GlobalId, which is the default choice, then applies the change set. The test should assert that there are no failures, that exactly two Dimension elements exist, and that each one has the type id of RevitStandards.DimensionType(document, DimensionRole.Grid). That last check proves the sentinel maps to the settings' grid type and not to some other linear type.